If the game build lacks the talent definition type, the mod's reflection setup crashes while resolving the registry's TryGet method, because it calls MakeByRefType on a null type. The mod should instead skip that one lookup and keep initializing, so a missing type does not break everything else.

Right now the setup resolves several types by name and then looks up registry methods with AccessTools.DeclaredMethod. For TryGet it builds the parameter list from typeof(string) and definitionType.MakeByRefType(), because the second parameter is an out parameter. When definitionType fails to resolve and is null, that call throws a NullReferenceException before DeclaredMethod even runs. The whole initialization aborts, so the later lookups (BuildCache, Rebuild, CommitAndSave) never get assigned. The neighbouring lookups probably do not have this problem, since they pass resolved types as values and never dereference them.

My fix is to guard only that expression: if definitionType is null, _tryGet becomes null, just as it would if DeclaredMethod found no match. That way the failure goes down the same path callers already take for a missing method. I prefer this to wrapping the block in try/catch, which would hide other faults. The sibling versions of this setup carry an equivalent expression, so they get the same guard. I still need to check that every use of _tryGet handles null. A test should resolve the definition type to null and confirm that setup finishes, _tryGet is null, and the other method fields are still assigned.